When a card is restored from the user data caches, either the card collection or the team, its evolution-readiness state does not come back fully, so a card already marked ready for evolution can act as not ready. Also, resetting a card's cached stats leaves a stale ratio value. Restored and reset cards should show the correct state.

When a Card is loaded from YPData.userData, the code parses _issetReadyForEvolution from issetReadyForEvolutionCardCache or issetReadyForEvolutionTeamCache by _idx. It never sets _readyForEvolution, so that field keeps its default while the "is set" flag says true. Any code that reads the ready flag probably treats a restored card as not ready. The fix is to copy the parsed value into _readyForEvolution in both load paths, the card cache and the team cache. Both fields then agree right after loading. I still need to check whether a getter recomputes _readyForEvolution lazily once _issetReadyForEvolution is true. If it does, seeding it this way is what makes the cached value stick.

Separately, the reset block sets _hp, _atk and _rec to -1 but skips _ratio. So a recomputed card can keep an old ratio. I set _ratio to -1 as well, which probably marks it as "not computed" the same way as the other stats. A test should save a card marked ready for evolution, reload it through both cache paths, and assert it is still ready. A second test should reset a card's stats and check that the ratio is recomputed, not left at its old value.